The shared helper class has gaps. It has no way to read a database decimal that may be NULL. It has no way to prepare an eGFR value for a graph, where a missing or non-numeric value should plot as 0 and a negative one as -1. It also cannot round a float half away from zero. Separately, 変換45k ignores its digit count and returns the value unchanged. Callers need it to actually round.

The helpers already include sqlInt-style converters. One returns 0 for DBNull and otherwise does int.Parse of the ToString. I'll add a decimal twin with the same shape, so callers reading money or lab values keep the same DBNull convention. 変換45k today just returns pvalue, which makes its pnumber argument meaningless. The simplest fix is to delegate to the existing 変換45 rather than write a second rounding routine. I still need to check that 変換45's behaviour on non-numeric input is acceptable for 変換45k's callers.

For the float rounding I'll use Math.Round with MidpointRounding.AwayFromZero. The default banker's rounding would disagree with how people read report values. Math.Round has no float overload, so the result goes through double, and I parse it back through ToString to drop the binary noise. For the eGFR helper, IsNumeric gates the parse, so blanks give 0. Any negative value maps to -1, presumably a marker the graph code treats specially. Tests should pin down DBNull→0, midpoint cases like 2.5→3 and -2.5→-3, and the non-numeric and negative eGFR inputs.